The gradient angle editor shows wrong captions. The label above the angle picker reads "MonsterList" instead of naming the top edge, and the reset button reads "&In form" instead of saying it clears the value. Users should see "Top" and "Clear".

In GradientAngleEditor's designer setup, topCaptionLabel has its Text set to "MonsterList" and clearButton has its Text set to "&In form". Neither string fits the editor. The label sits by the top of the angle control, and the button is wired to clearButton_Click. So the captions are simply wrong strings, and the fix is to set them to "Top" and "Clear". The Name properties are odd too ("setLeftButton" and "setSettingsButton"). Renaming those is probably harmless, but it could touch lookups by name elsewhere and the need is only visible text, so I leave them alone.

Dropping the ampersand removes the Alt mnemonic the button had, and "Clear" has no accelerator now. That is acceptable, but worth a check that no other control in this editor claims C. The label keeps its Size of 37×20 and the button keeps 55×23. Both new words are short, so they should fit without clipping. A test could open the editor and assert both captions.